Every analytics call has to say by hand whether the event also goes to Firebase, through a trackFirebase argument. This is inconsistent: some calls pass true, at least one passes false, and the choice is easy to get wrong for new events. Event routing should be decided in one place by the analytics helper, so that call sites only name the event.

Today the VAT-related handlers here pass trackFirebase: true to AnalyticsHelper.TrackEvent for "entered_vat_number", "show_small_business_scheme" and "show_vat_info". The onboarding code passes trackFirebase: false for "tutorial_begin". So the per-call flag decides routing, and each caller has to know about a Firebase backend. My plan is to stop passing the flag and call TrackEvent with only the event name. I prefer that to standardising every call on true, because that would still leave the flag open to misuse. The rule then lives inside AnalyticsHelper, which probably changes alongside, either by dropping the parameter or by ignoring it.

The edge case is a caller that used to pass false. "tutorial_begin" may now reach Firebase when it did not before, depending on what the helper does now. I need to check that this is intended and won't double-count with other tutorial tracking. I also need to search for every other TrackEvent call that still passes trackFirebase, or the build breaks if the parameter goes away. A test should pin down that TrackEvent with just a name reaches each configured analytics sink according to the helper's single rule.